The Admissão Coletiva screens already have regression coverage for the end-of-admission summary, the batch's "not informed" sex, the functional data on sCadFunc and the vaccines print. Printing the medical certificate (ASO) for a pre-registered person's exam does not. On s_ImpASO, a user should be able to pick a batch from the list, choose the exam type and print. The exam should be collected for the report and the report should reach the report manager. This print is what gets handed to the new hire, so a silent failure or an empty report blocks the admission.

The batch list button `cmdPList(0)` on s_ImpASO should open a `CRPLst80.fPickList` and put the chosen batch code into `txLote`. Choosing an exam type through `cbTpExame` and pressing `cmdImprime` should then produce the ASO report. I still need to read s_ImpASO and confirm it actually does this when the only data available is a pre-registered person, not a registered employee. That is the case the collective admission creates. The per-row data for the certificate probably goes into `SAU_ASO` (person code and exam code) before the report is sent to `CRRelMgr80.CRGerenciadorRelatorios`.

The likely weak spots are the two handoffs. The first is the pick list. My understanding is that the batch list is given only its table, with no extra filter, so the batch list has to show `LOTE_INFO_ADM` rows and return the selected code into the filter field. If the screen passes more than that, or reads the result back wrongly, `txLote` stays empty. The second is the print. The query behind it has to join the pre-registration (`PRE_CADASTRO_ADM`) with its exams (`EXAME_MEDICO_PESSOA_ADM`) for that batch. I want to fix whichever of these fails in the screen itself. Working around it in the test by typing the batch code directly into `txLote` would bypass the pick list the user actually goes through.

For the test I follow the pattern the other tests in this class use. I clean up any leftover rows, then seed a batch 'T26' for company '001', one pre-registered person 9726 in that batch, and one exam 'AUD' dated 2026-03-05 with parecer '1'. I drive the pick list through `ScreenOpenTests.NoModal` by selecting the list item whose text is "T26" and clicking OK, then assert that `txLote` reads "T26". Next I set `cbTpExame.ListIndex` to 1 and clear `UltimoTrabalho`, so a stale value from an earlier test cannot pass. After clicking print and pumping events, I assert that the job name contains "ropaso". I also assert that `SAU_ASO` holds exactly "9726 AUD".

One edge case is that the `SAU_ASO` query has no WHERE clause, so it only works as a single-value read if the print clears that table before filling it. I need to check that the screen does this. If it doesn't, the assertion depends on leftover data from other runs. Another is that the exam-type index 1 has to match the type that selects this exam. I'll confirm what the combo's entries map to before relying on that index. The print may also leave a `CRRelPreview` window open. The Finally block should dispose any open form with that name, dispose the screen, and delete the seeded batch, pre-registration and exam rows so later tests start clean.

Apart from any fix in s_ImpASO, the only other change in this file is the header comment. It should now list the ASO print of a pre-registered person's exam alongside the other covered behaviours. The prerequisites stay as stated: db/load.sh must be run first, and message boxes go to the file named by `ZENBETRA_MSG_LOG`. The new test can then run unattended like its neighbours.